The parameter names on the OpenType lookup readers don't match what the parameters are. In the GPOS extension reader, the GPOS table passed down to contextual subtables is called rootSession, and the extension's wrapped lookup type is called userDataLength. Callers and maintainers have to trace the reads to find out what each value is. The names should state their meaning, and nothing should change in how parsing behaves.

Today OtfExtensionPosTable.CheckTreeNode reads and ignores the format word. It then reads a 16-bit value into the out parameter userDataLength, reads a 32-bit offset, and seeks to that offset relative to the subtable start. It switches on that value to pick the wrapped positioning subtable, and passes rootSession into the context and chain-context readers for types 7 and 8. That value is the extension lookup type, so I'm renaming the out parameter to extensionLookupType. rootSession is the owning GPOS table, so it becomes gposTable. This matches how the value is passed on to OtfContextPosTable, which stores it.

It's a pure rename. The switch cases, the null default, the seek, and the out semantics all stay the same. The same misnaming runs through the neighbouring readers, so I'm renaming those too: PositioningLookup, SubstitutionLookup, LookupListTable, the GSUB extension reader and OtfContextPosTable. In those, the int becomes tableLength and the tables become gsubTable or gposTable. One trap is that the int called rootSession in the lookups is a length, while the OtfGposTable called rootSession here is a table. I must map each one by its type, not by its old name. Because nothing observable changes, existing parsing tests should still pass. A useful check is that an extension subtable with an unknown wrapped type still returns null and still reports that type through the out value.